On Linux, tests that open WinForms windows after OpenCV has been loaded abort. This happens, for example, with the new calibration-window test that drives frmWarpCalibrationV2. The test-side OpenCV loader should leave the process able to create WinForms controls afterwards. It should also leave the test thread's synchronization context as it found it.

Today the test helper in PhotosPlateau readies OpenCV on Unix only. It creates a one-pixel Bitmap so GDI+ binds the system libjpeg first. It then dlopens libOpenCvSharpExtern.so with RTLD_NOW | RTLD_DEEPBIND so OpenCV binds its own. Nothing forces WinForms to initialize beforehand. Mono's X11 driver loads GTK 2 when the first control is made, and that aborts once OpenCV's GTK 3 is already in the process. The program presumably avoids this by touching WinForms at startup, so the helper should do the same. I'll create and dispose a throwaway Control before the dlopen, alongside the Bitmap.

Creating a control installs a WindowsFormsSynchronizationContext on the current thread. Under xunit that would silently replace the test's context, so I save SynchronizationContext.Current first and restore it afterwards. All of this stays inside the existing once-only, Unix-only guard. The calibration test should pin this down: it loads photos (and so OpenCV) and then opens the window without aborting.